A couple of local names read badly. The variable holding files that survive the "test" filter is called testFiles, though it holds the opposite. A local HashSet in the bug-mapping code shadows the correspondingBugs field. Rename or tidy these so a reader is not misled, without changing behaviour.

In the filtering branch, the query keeps files whose lowercased Name does not contain "test", yet I named it testFiles. The log line then subtracts testFiles.Count() from sourceFileData.Files.Count to report discarded test files, which reads as if I were subtracting the test files themselves. Renaming it to nonTestFiles makes that arithmetic self-explanatory. The query is still lazy and still re-enumerated by Count() and later by filteredFiles, as the comment says, so nothing about evaluation changes. In the else branch, a local named correspondingBugs shadows this.correspondingBugs. It only works because of the explicit this. I could rename the local, but it is used once, so I'll build the HashSet<BugReport> inline in the Add call.

Both edits are pure refactors. Existing tests covering file filtering counts and the commit-to-bug mapping should pass unchanged. Any test needed would pin that the logged discarded count and the mapping contents stay the same.